Right now there is no way to capture suppliers from the catalogue screen and have them show up where purchases and payables are recorded. An operator should be able to press New, get a suggested code, type a name and RFC, and save. The supplier should then get a real id and appear in the supplier list those screens use.

The purchases and payables screens offer suppliers through ClienteApi.ObtenerProveedoresParaCombo, which returns a table with id and nombre columns. A supplier typed on the ProveedoresForm has to end up in that table, or the catalogue screen is useless for real work. The form needs a New button that fills txtCodigo with a suggested, non-blank code, plus a Guardar button that persists the record and writes the new id back into txtId. The save should probably go through the same API layer the combo reads from, not a separate path, so the two stay in step. I still need to check how codes are suggested today for clients and reuse that scheme if there is one.

The test should pin down the full round trip, written like the existing tests in this class. It opens the form, clicks Nuevo, and asserts the code is not blank. It then fills in a name and RFC, clicks Guardar, and parses txtId as an integer greater than zero. Finally it looks for a combo row whose id matches and whose nombre contains the typed name. I check nombre with Contains instead of equality, because the combo may show the name with the code attached.